The placement and continue logic in the Spawner class uses confusing local names. A float holding the previous prefab's length is named like a method (GetTotalLength), and the loop variable over ScenePrefabs is an abbreviation (Sprefabs). This makes the positioning code harder to read and review. I want these locals renamed to say what they hold, with no change in behaviour, so the spawning code is easier to follow and maintain.

In both placement branches, the code reads the previous prefab's PrefabSetup.TotalLength into a local float called GetTotalLength. It then places the new parent at the previous parent's x plus that length plus 1, keeping y and z. The name looks like a method call, which makes readers stop and wonder whether a getter runs there. It only holds the length of the prefab at PrevNum, so PrevLength says that directly and pairs well with the nearby PrevParent and PrevNum. In Continue, the loop variable Sprefabs is a cryptic plural for a single element of ScenePrefabs. ScenePrefab reads better as the singular of the collection.

This is a rename only. I am not pulling the duplicated placement blocks into a helper, even though they are nearly identical, and I am not caching the repeated GetComponent<PrefabSetup>() calls. Those are real refactors that change structure and deserve a separate, reviewable step. Each renamed local is scoped to its own else block or foreach, so there is no collision with other names. Every use sits in the same statement or loop body, so updating those uses is all that is needed.

No behaviour should change. The position formula keeps the same operands and the same +1 gap, and Continue still walks every Cube of every prefab with the same null check. Any existing play-mode check of spawn spacing should still give identical x positions. Compiling cleanly is the main thing to confirm.